When a login is cut short, the session keeps the user and session ids of the login that did not finish. This happens when the user has to change their password, or when company details cannot be loaded. Later code then treats that half-finished login as the active one. The earlier user and session ids should stay in effect in those cases. There is a second problem. The alternate language currently falls back to the main language only when no alternate value was ever stored. Instead it should fall back whenever the user has no visible alternate-language choice, so that a stale value from a previous login is not carried over.

In onSuccessfullLogin, UserId, SessionId and LoginAbbr are written into Application.Current.Properties first, and only then does the password dialog open. If bFlag comes back set, the method sets strmsg to "ChangedPassword" and returns. When objCompanyDetails is null, SetErrorLabel may cause a return. Either way the new ids are left in place, and the existing comment says as much for the password-change path. My fix is to capture the previous UserId and SessionId at the top of the method and write them back on both early paths before returning. I could move the assignments until after the dialog, but the dialog or the company lookup probably relies on those values already being set, so restoring them is the smaller and safer change. I am only restoring the two ids. LoginAbbr and anything else written earlier keep their new values, so I will update the comment to match.

In the null-company case, the restore happens before SetErrorLabel. That covers both the early return and the fall-through, but in the fall-through the old ids are now in place while the rest of the method keeps running. I still need to check whether anything further down in that path reads UserId.

For the alternate language, the condition is currently "AlternateLanguageId is null". After one login has run, that value stays set, so later logins never reset it. I will key the fallback on cmbAlterLanguage not being visible instead, which ties it to whether the user could actually pick an alternate language.

Tests should cover three things. After a password-change login, the old UserId and SessionId are back in place. After a login with missing company details, the same holds. When the alternate combo is hidden, AlternateLanguageId equals the language id even if a value was stored earlier.